When a Blazing Burn projectile is destroyed, its explosion effect is spawned without being assigned to any FX category. It should be grouped with the other power effects so that category-based settings and handling apply to it consistently.

In Kill, BlazingBurnProjectile plays its explosion sound and then, if m_Data is set, asks the FXManager singleton to play m_Data.m_ExplosionFX at the projectile's position with a zero rotation vector and EXPLOSION_LIFETIME, then colours it with m_ExplosionColors. That call passes no category, so the explosion probably falls into whatever default bucket PlayFX uses. It then misses any per-category handling such as toggles, limits or pooling for power effects.

PlayFX appears to take an optional string category after the lifetime argument, so I can pass "Power" there. That is less work than wrapping the call or tagging the returned object afterwards. I should check that "Power" matches exactly the key other power effects use, since a string typo would fail silently. The null check on m_Data and the SetFxColor chaining stay as they are. A test should confirm that the explosion FX is registered under the "Power" category and still receives its colours.